The camera's vertical limit misbehaves. Tilting past level produces a local X angle just under 360 (for example 350), and that value is handled as if it were a huge angle. The view jumps or inverts instead of staying clamped. The pitch limit should hold in both directions without flipping.

Right now _RotX takes transform.localEulerAngles.x directly, and Unity always reports that in the 0 to 360 range. So the -8 lower bound in the clamp test can never be met by a negative number, and any tilt on the other side of level, like 350, falls through to the else branch. That branch applies Quaternion.Euler(-_RotX, _RotY, 0). Euler(-350) is the same rotation as Euler(10), so the pitch is mirrored across level instead of kept. That is the inversion.

I plan to turn the raw angle into a signed one with Mathf.DeltaAngle(0f, x), which maps 350 to -10. I then negate it so _RotX matches the -_RotX that is fed back into Euler. With that, the else branch reapplies the actual current pitch. The bounds of the range test stay as they are, but they now see signed values, so the clamp and ease toward 0 act on the intended side. I need to check that the clamp branch also writes back with -_RotX, because this sign convention depends on it. The else-branch comment needs updating, and any other readers of _RotX probably need a look. A test should check that 350 and 10 come back as 10 and -10 and that neither one flips the view.